The attribute lists admin page no longer builds or loads against the current client framework. Its XAML and image pack URIs still point at the old assembly names, so the page and its toolbar icons fail to resolve. Several calls still use framework signatures that have since changed: the validation dialog, the folder explorer, job submission and the "is this item new" check. The page also uses a decorator type from a shared controls library it should not depend on. The page needs to compile, show its icons and keep its current behaviour. Administrators use it to manage attribute lists, and right now it is broken.

Right now the page registers itself through the ResonancePlugin attribute. That attribute sets XAMLFileName to a pack URI under PelneRex.Resonance.Client and Icon to a path under PelneRex.Resonance.ClientFramework. The "Create parameter attributes" and "Usage" toolbar buttons build BitmapImages from pack URIs under PelneRex.Resonance.ClientFramework. The sibling admin pages (customer views, document database offer history, FTP locations) are moving the same kinds of URIs to PelneRex.Client. So the resources probably live in that assembly now, and the old paths would fail at runtime, not at compile time. I'll move the XAML path and all three image paths on this page to PelneRex.Client so they match the other pages.

The BulletDecorator used for the button content currently resolves through the PelneRex.Resonance.Common.Controls import. WPF already has BulletDecorator in System.Windows.Controls.Primitives, and the customer view page pulls in that same namespace. So I'll swap the import rather than keep a dependency on the shared controls library. I need to check that nothing else on this page still needs Common.Controls before I drop it.

There are a few signature and model drifts. The validation failure branch calls RPDialog.Show with four arguments. The other pages now pass MessageBoxButton.OK explicitly, so the overload they rely on apparently wants the button set. I'll pass OK, which keeps a single acknowledge button. The delete path checks managedList.IsNew == false to decide whether to mark an item Deleted. The FTP page uses PersistanceState != Added for the same decision, so I'll express it through the persistance state directly. Items in the Added state still get dropped outright, and anything else gets marked Deleted so the next commit sends the removal. I should confirm that Added is the only state meaning "never persisted". Otherwise, an item in some other unsaved state would be wrongly sent as a delete.

The FolderExplorer construction currently passes a long list of named options: no files, single select, no attribute editor, and so on. The constructor the page needs now probably takes just the session and the root folders. I'll reduce the call to that. The risk is that the defaults differ from the old explicit choices, for example showing files or allowing multi-select in what is meant to be a folder picker. Someone needs to look at what the two-argument form does. If the defaults don't fit, the options may have to be set through properties afterwards. SubmitJob for the export job also takes a third argument now. I'm passing true, and I need to check what that flag controls in ClientJobService. The result is still cast to ConfigurationItemExportJobViewModel, and ExportFolderPath is set on it straight away. That would throw if the cast yields null, which is worth confirming once the call is updated.

There is also a small correctness fix. The CreateParameterAttributes RoutedCommand is declared with DatabaseDecisionCachedAttributesAdminPage as its owner type, which looks like a copy-paste slip. ShowUsageReport next to it correctly uses MetadataListsAdminPage. I'll make the owner this page so both commands on the page are consistent. The command bindings target this page through CommandTarget, so routing shouldn't otherwise change.

For testing, the important checks are that the page opens from the admin menu and that its icon and both button bullets render. Saving with validation issues should show the dialog with a single OK button. Deleting a freshly added list should remove it without a server delete, and deleting a persisted list should mark it Deleted. Choosing an export folder should offer folders only. Submitting an export should return a job view model that receives the folder path.